The data source manager tool and the table-of-contents element it works on have had their public members renamed. This view model still calls the old names, so it no longer builds against the tool. It calls the old method for repointing a layer to a new path, the old method for searching for data sources, and the element's old cancellation token property. Every command here needs to call the current members, with behaviour unchanged. That covers repointing a layer, combining a workspace with a dataset name, and running a search with or without replacement. The data source manager window has to build and work again.

This view model drives the data source manager window. Several commands, and two methods near the end, each repoint a layer. They build a target path, either a new data source path or a workspace combined with a dataset name through System.IO.Path.Combine. Inside ExecuteLongOperation they await Tool.ChangeDataSourceAsync with the TocElement, that path and TocElement.CancellationToken. Then they set TocElement.SearchMode to SearchMode.Replaced and use the dispatcher to call TocElement.RefreshSearch. Two other commands start a search through Tool.FindDataSources, passing the element, a boolean and two nulls. The one with false then calls TocElement.StopSearch. One call that sets a value directly passes default(CancellationToken) in place of the element's token.

The tool's surface has been renamed, and the other files that use it already follow. The toolbar item subscribes to StateChanged, reads IsAvailable, gets its list from GetTocElements and builds DSMToolViewModel directly. The main window view model uses LoadSchemeDialog, ApplyScheme, SaveSchemeDialog, ShowEsriMessage and ExecuteApplyCommand, and saves schemes through Internal.DatasourceNode.SaveDatasources. In this file the names to update are ChangeDataSourceAsync, which becomes SetFullPath, and FindDataSources, which becomes Search. On the element, CancellationToken becomes SearchToken. Because the direct-value call still passes default(CancellationToken) in the same position, SearchToken is probably also a CancellationToken. I still need to check that the member's type really is CancellationToken.

I'm keeping this to a mechanical rename at each call site rather than adding wrapper methods with the old names on the tool or the element. Compatibility shims would leave two names for the same operation, and every other consumer has already moved to the new names. I'm also not changing the argument order or what each call does afterwards. SearchMode.Replaced is still set, RefreshSearch is still invoked on the dispatcher, and StopSearch still follows the non-replacing search. The dispatcher use and the surrounding ExecuteLongOperation wrappers stay as they are.

The main risk is a behaviour change hidden behind the new names. I need to check that SetFullPath is still awaitable, since every site awaits it. It must also honour the token the same way, including the direct-value call that deliberately passes no token. Search must return a Task that ExecuteLongOperation accepts through the lambda, and it must keep the same meaning for its boolean and the two null arguments. I also need SearchToken on the element to be the same token that StopSearch or cancellation triggers. Otherwise a cancelled repoint would stop being cancellable. The call sites that combine a workspace with a dataset name must keep building the path exactly as they do now.

I'll search the whole file for any remaining reference to ChangeDataSourceAsync, FindDataSources or TocElement.CancellationToken. Only part of the file is under my eye, and a single leftover call would still break the build. I'll also check the rest of the project for other callers of the old names.

A compile of the project would confirm the rename. A test should pin down the behaviour. After repointing to a new path, the element ends in SearchMode.Replaced and its search is refreshed. After a search without replacement, StopSearch has been called. Cancelling through the element's token stops an in-progress repoint. The workspace-plus-dataset commands pass the combined path unchanged to the tool.